The contractor synchronisation code with Saldeo has built up clutter that makes it harder to read and maintain. One condition checks the same thing twice. An XmlWriterSettings object is built and never used. Several enova module instances are fetched and ignored. Other variables have meaningless names such as kreciol, mod and mod2. The wanted outcome is a cleanup with no change in behaviour: remove the dead code and give the variables descriptive names. The contractor send and import paths must behave exactly as they do now, which matters because this code writes real contractor data.

This class, in the TeldaRia.Classes namespace, handles sending contractors to Saldeo and importing them back into enova. The logic works, but it carries a lot of noise. In the bank-account matching block, the "already exists" condition tests rach.Rachunek.Numer.ToString().Length > 0 twice in a row. The second test adds nothing, so I drop it. The remaining conjuncts, a single match on PełnyNRB and a first matching NUMBER longer than 1, stay as they are and in the same order, so evaluation and short-circuiting do not change.

In obsługa_wysłania_pliku_kontrahenci an XmlWriterSettings with UTF8 encoding and CloseOutput is built and never passed anywhere, because the method delegates straight to Create_xml. The same pattern appears in the registers and dimensions methods of the sibling file, so I remove it there as well. I am deliberately not threading the settings into Create_xml. That would be a behaviour change and does not belong in a cleanup. If the encoding Create_xml uses matters, that needs its own look.

The module lookups are the next target. In the feature-adding session, CoreModule is obtained and never used; only CRMModule is. In the import session there are four lookups: CoreModule, CRMModule, KsiegaModule and EwidencjaVatModule. Only the core and CRM modules are used, through Kontrahenci.CreateView, WgEuVAT, WgKodu and the two calls to Dodaj_kontrahenta. I keep those two and rename them core and crm, and I drop the Ksiega and EwidencjaVat lookups. GetInstance on a session is probably just an accessor, so removing an unused call should have no side effect. Still, I want to confirm nothing relies on these modules being touched first. Every mod2 reference becomes crm and every mod becomes core. The argument order in Dodaj_kontrahenta stays k, crm, core, kod_generuje_enova, matching the old k, mod2, mod. Getting that order wrong would not compile if the types differ, but I still check it by eye.

Next, kreciol is renamed to pierwszy, since it holds the first row of vw_kontrahent and is cast to Kontrahent to check for the K_SaldeoSYNC feature definition. I leave the existing behaviour when the view is empty untouched. Renaming does not alter it, and changing it would be outside this task.

The companion files get the same treatment. I rename fEATURES to features and sesssion to session, and drop redundant casts, a pointless null initialisation, a duplicated CreateView assignment and $ prefixes on strings that have no interpolation. Renaming the Rejestry parameter to session matters only if named arguments are used at call sites, which I should grep for. In that file a duplicated ks.CreateView() goes too, because the second view simply replaced the first.

There is no new behaviour to test. The check is that the project builds and that existing flows give identical results. A contractor export should produce the same XML file. An import where the NIP matches, where only the code matches, and where neither matches should create or select the same contractor as before. A bank account whose number already exists should still follow the existing-account branch. A quick manual or integration run of both directions against a test company should be enough to confirm nothing shifted.